The check timer runs on a System.Timers timer, so its Elapsed handler runs on a thread-pool thread. It updates the timer's state there. Nothing tells the UI that a tick happened. The status display should refresh on every tick, and the state change and notification should happen on the UI thread so forms can safely react.

Today _Timer_Elapsed bumps _CurInterval, compares it against _EndInterval and sets Timerstatus to checked or running, all on the pool thread. It never raises TimerCheckMessage, so a listener such as the timer panel in the status bar probably gets no per-tick update. Raising the event straight from the pool thread would make handlers touch controls cross-thread. So I want the whole handler to run on the UI thread. I'll use the InvokeOnUIThread helper the module now initializes with InitUIThread at startup: if it marshals the call, exit, and the re-entered call does the work. This matches ThreadMessage and myThreadMsg_ThreadsEnd. I prefer it to switching to a Windows.Forms timer, because this class already documents System.Timers behaviour.

After the status update I raise TimerCheckMessage(Me.ToString) so the text reflects the new interval and status. One edge case: the elapsed event has to be able to fire before InitUIThread runs or after the UI is gone. I still need to look at how the helper behaves then. A test should pin down that the counter advances once per elapsed tick even when the call is marshalled, and that the event fires on the UI thread.